The project's UI helpers are called by names that are inconsistent or hard to read. The TESS data module shows its loading box through `loadingbox` and positions the TESS dataset selector through `PlaceWindow`. Other forms use similar helpers under different or cryptic names. I want these helpers to have clear, consistent names that describe what they do, used the same way by every caller. The loading indicator and the window placement must look and behave exactly as they do now. This is purely about readability and maintenance.

In this module, `loadingbox` is called with True, a localized message, the parent observation window and a title. For the dataset download that happens only when `DataSetKeys.Length > 0`, so using only cached data shows no box. The same call with False closes the box after the loop and again in the Catch block, so an exception never leaves it on screen. The coordinate lookup wraps `TESSsurvey.SearchForCoordinate` the same way. The dataset selector is positioned with `PlaceWindow` using `cTopRightPlacement`.

The plan is a straight rename. I'm switching to `show_wait_cursor`, which takes the same four arguments and sits alongside `set_wait_cursor` that replaces `BusyBox` elsewhere. I'm also switching to `SetWindowPlacement`, which other forms now use for their top-right placement. I'm not restructuring the show/hide pairs into a Using block or similar, because that would change control flow in a rename-only task. Every open and close call, including the one in the Catch path, keeps its position. The True/False pairing stays exactly as it is.

The old names are probably being retired across the project, so I still need a project-wide search for any remaining `loadingbox` or `PlaceWindow` callers. The renamed helpers also need to be checked to confirm they keep the same parameter order and behaviour. To test, I'll check that loading cached data shows no box and that a real download shows and then closes it. A failed lookup or exception must leave nothing open. The TESS selector must still appear at the top right of its observation window.